COM references to Microsoft Project and Outlook objects are released by direct calls to Marshal.ReleaseComObject scattered across many files. Each call site repeats the same fully qualified call, so any change to how releases work has to be made everywhere. We want every COM release to go through one shared place that can be adjusted or instrumented in a single spot, with each call site keeping its current release point.

Today this file calls System.Runtime.InteropServices.Marshal.ReleaseComObject directly. It does so on each msTask wrapper inside the task loops, and on the msTasks collection after each loop. In the second method, the collection is released after mWorkspace.Project.CommitTransaction(). The same direct call shows up in the scope-building code, the assignment and dependency sync code, the calendar code and the Outlook contact and mail code. Because the calls are spread out like this, nothing enforces a consistent policy, such as skipping null or non-COM objects or logging releases.

I am adding a small ComObject.Release helper and routing every call site through it. I am keeping each call at exactly its current position, so the ordering stays the same: task wrappers before their collection, and commit before the collection release. A broader rewrite to a using/Dispose pattern would change lifetimes and the loop structure, so I am not doing that. The other files in the namespace change the same way, and I still need to look through the unchanged files for any leftover direct calls. Tests should check that the helper releases a real COM object and that the sync loops still finish.